The next-step button draws its arrow in the wrong place when only part of it repaints. The arrow should always sit at the right edge of the control, whatever area is being repainted. Separately, releasing the Space key should clear the button's pressed look, the way MetroButton already does.

The arrow's points are computed from e.ClipRectangle's width and height. The tip is at (w−2, h/2) and the arms start at (w−8, h/2∓11). On a full repaint the clip rectangle covers the whole control, so this works. When Windows invalidates only a strip, for example after a tooltip or another window moves over part of the button, the clip rectangle is smaller. The arrow is then computed from that strip's size, measured from the control's top-left corner. Because drawing is clipped, it shows up as fragments or not at all. The fix is to base the geometry on this.ClientRectangle, so every paint computes the same points and the clip only decides what gets drawn. For a 120×40 button, the tip stays at (118,20) with the arms at (112,9) and (112,31).

OnKeyUp currently only invalidates, so after a Space press isPressed stays true and the button keeps looking pressed. I clear isPressed when the released key is Keys.Space and then invalidate, matching MetroButton. Other keys leave the pressed state alone. A test should paint with a partial clip and check the arrow's pixel positions, and check that isPressed is false after a Space key-up.